When both grayscale and binarize transforms end up in the image pipeline, grayscale can be ordered after binarize, so binarization runs on colour input and the later grayscale step is pointless. Grayscale should always come before binarize so results are predictable.

The builder collects transform options into transformOptionsGatheredResult. In the branch just above, under some condition, it inserts ImageTransformOptions.Grayscale at position 0. In the other case the list is returned as gathered. If a caller supplies both Binarize and Grayscale with Grayscale listed later, the pipeline binarizes first and converts to grayscale afterwards, which is the wrong order. I'm adding an else branch. It finds the index of each option. When Binarize is present and Grayscale sits after it, I remove Grayscale and reinsert it at Binarize's index, which moves Binarize one step later.

I'd rather move only Grayscale than sort the whole list. That keeps every other option, and any caller intent about their order, unchanged. The case where Grayscale is missing, or already comes first, needs no handling. IndexOf returns only the first occurrence, so duplicate entries are probably not a concern, but that is worth checking. Tests should check three orderings. Binarize followed by Grayscale should come out reordered. Grayscale already before Binarize should stay as is. Each option alone should pass through untouched, with other options keeping their relative positions.